When the medal shop fades between lists, whether opening a set of medal packs or going back to the top list, the page switches to the new list the moment the fade starts. The old list never appears during the fade. The fade should show the old list on its first frame and the new list from the next frame on, so the transition looks smooth.

Today the code that starts a transition writes page_ directly. That is the branch that appends a packs page to aryList_, the branch that clamps a group index, and the back branch that resets to page 0. It then sets mode_ to 2 or 3 with frame_ at 0. The draw reads aryList_[page_], so it renders the destination list from the very first fade frame. To fix this, page_ has to stay on the old list until the fade has really begun. I will store the target index in value3_ in all three places. In the mode 2/3 update, I will copy value3_ into page_ when ++frame_ reaches 1, before the existing check that ends the fade at MEDALSHOP_FADE_FRAMES.

One edge case is the appending branch. aryList_ is replaced by a longer array, but the old page_ still indexes a valid entry, so the first frame can still draw the old list. Another is the local list, which is read from aryList_[page_] before the increment. On the frame where page_ changes, it still holds the old list. I should still check that value3_ is not used for anything else during these modes. A test should pin down two things: page_ is unchanged at fade frame 0, and it equals the target from frame 1 in both fade directions.